When a slot is set up more than once or reused for a different item, the special badge is out of step. A badge shown for an earlier soul with a special trait stays visible for a later soul without one. The evolve and special sprites can also be queued more than once in the label rotation, so they show up repeatedly. The badge should appear only for souls that actually have a special trait, and each sprite should take part in the rotation just once.

The setup around line 569 always adds _spriteEvolve and _spriteSpecial to _dispRotationSprites. If that code runs again on the same instance, probably because the slot is reused or refreshed, the list gains duplicates, and updateLabel_() cycles through them more than once. In the soul setup, the special badge is only ever switched on when soulBaseData_.special differs from SimDefine.Critical.NONE. The existing comment says outright that it never disables the badge there. So a reused slot keeps the badge from a previous soul.

I'll guard each Add with a Contains check. Clearing the list before adding would be the other route, but other sprites may already be registered in it, so clearing could drop them. For the badge, I'll add an else branch that deactivates the sprite when special is NONE, and rewrite the comment to match. That makes the badge state follow the current data only. Whether other callers rely on the old sticky behaviour still needs a look. A test should set up a slot twice with the same data and confirm each sprite appears once in _dispRotationSprites. It should then set a special soul followed by a non-special one and confirm _spriteSpecial ends up inactive.